The class that opens and manages archive database files in the server services namespace carries a placeholder-style name, SomeRepository, which says nothing about what it does. Anyone reading the archive service, the client-side archive manager, the facade or the tests has to dig into the class to learn that it wraps a session factory for one archive file. The class should carry a name that states its purpose, ArchiveRepository, with every caller and test using that name and with no change in behaviour. Callers outside the service call it by name through GetInstance and GetConnectionString, so the new name is part of its surface.

Today the archive service builds one repository class for every archive action: exporting old tasks, copying recurrence patterns, listing tasks and patterns to import, and importing them back. Each branch calls SomeRepository.GetInstance with either _ArchiveSettings.MoveOldTasksToArhiveLocation or _ArchiveDatabaseLocation, then calls BeginTransaction. The class keeps a single static _Instance and the static _FileNameAndPath. GetInstance builds a new instance only when none exists or the requested path differs from the stored one. The name SomeRepository reads like a leftover placeholder. Its doc comment already says it holds one session factory per archive database file, so the name is simply out of step with the class's role.

I am only renaming. The class name, its constructor, the static _Instance field type, the return type of GetInstance and the new expression inside it all become ArchiveRepository. The local variable type in each service branch changes to match. I will not touch the body of GetInstance. The null-or-different-path check, the reset of _Instance to null before rebuilding, and the constructor assigning _FileNameAndPath and calling LoadConfiguration all stay exactly as they are, so caching behaviour cannot change. I considered leaving the old name behind as a thin subclass or an alias so that outside callers would keep compiling. That would keep the vague name alive, and the static singleton would make a subclass awkward anyway, because GetInstance returns the base type. I am not doing either.

Because the class is public, other code refers to it by name. The client archive manager calls SomeRepository.GetConnectionString in two places: to build the directory and base schema when the archive file does not exist yet, and to hand a connection string to DitDatabaseSchemaUpgradeManager for the version check. The facade's ClearConfiguration calls GetInstance(databaseLocation).ClearConfiguration(). The test fixtures call GetConnectionString to create archive databases. One test uses it to build both the main and the archive connection strings. Every one of these needs the new name in the same change, or the solution will not build. I also need to search the rest of the project for any reflection, configuration strings or serialized type names that spell out the old class name. A compiler would not catch those. The mapping setup inside LoadConfiguration probably does not depend on the repository's own type name, but I will check.

One edge case is worth keeping in mind even though I leave it alone. The static _FileNameAndPath is assigned in the constructor, and GetInstance compares against it with Equals, so the comparison is case-sensitive. Two spellings of the same path rebuild the configuration. That behaviour is out of scope for a rename, and I am deliberately not changing it here.

Comments that mention the class by role need no edits. The summary above the class and the notes on _Instance and GetInstance describe behaviour, not the old name, so they read correctly under the new one.

For tests, the existing ones already exercise GetConnectionString through the fixtures and through the check that the archive version check leaves the main manager on the main database. Once they compile and pass under the new name, that shows nothing else moved. A small check would add value: call GetInstance twice with the same path and confirm it returns the same object, then call it with a different path and confirm it returns a new one. That pins down the caching contract, so a later cleanup of this class cannot quietly change it.